Manual template rows can carry a tolerance specification: a reading error, a full-scale error and a floor, with the first two given in percent or ppm. Nothing turns that specification into the allowed error at a given nominal. Callers need one place that computes it consistently, and that reports "no tolerance" when none of the three parts is set.

The helper class already has small functions over ManualTemplateRowTolerance, such as the one that returns nInputMax minus nInputMin as the span. The row itself exposes FullScaleValue, SpanValue and FullScaleErrorUseSpan. What is missing is the combination step. I add a static function that takes the formula and a nominal. It returns null when nReadingErrorPercent, nFullScaleErrorPercent and nFloor are all unset, so callers can tell "no tolerance" apart from a zero tolerance. When at least one is set, the other unset parts count as zero.

The reading part uses the absolute value of the nominal. The full-scale part uses the absolute value of either the span or the full scale, whichever FullScaleErrorUseSpan selects. Each part is divided by 1e6 when its ppm flag is nonzero and by 100 otherwise. When lUseGreaterOfReadingFullScale is nonzero, the two parts are combined by taking the larger one; otherwise they are added. The floor is added to the result in both cases. Tests should pin down the all-null case, a negative nominal, ppm versus percent, max versus sum, and the span being used when the full scale is zero.